In the alliance info system mail control, the variable that holds the crest string's fourth segment is called "last", which suggests it is the final segment. That misleads anyone reading the crest parsing. It should get a clearer name, and behaviour must stay exactly the same.

The crest string is split into `parts`, and fixed indices 0 to 3 are read into `iconPart`, `formPart`, `colorPart` and `lastPart`. The icon and the image are only set when all four are non-empty. The icon asset is looked up in `AllianceCrestsIcons` at `Convert.ToInt32(iconPart) + 1`. The name `lastPart` claims something the code never checks: it reads index 3, not the end of the array. If the crest format has, or later gets, more segments, the name is simply wrong. I should look at how the string is produced to see whether extra segments exist.

I'd prefer a name that says what the segment means, but these lines don't make that clear. A positional name, `fourthPart`, is honest and reads fine next to the others. I need to update every use of `lastPart` in the method, not just the condition. There is no logic change, so a test should only confirm that nothing changed: a crest string with an empty fourth segment still skips setting the image, and a complete one still sets it.